The splash screen's static-data failure callback is named FetchStaticDataSuccessFailed, which reads as though it concerns success. Rename it so the name says plainly that it handles a failed static-data fetch. Misleading names like this make the load flow harder to follow and maintain. Behaviour must not change.

In SplashManager, FetchStaticData starts the NetworkManager.Instance.GetStaticData coroutine and passes two callbacks: FetchStaticDataSuccess and FetchStaticDataSuccessFailed. The second one takes an error string and checks whether it contains "401". The word "Success" in a failure handler is confusing when read next to the real success callback. I am renaming it to FetchStaticDataFailed so the pair reads as success/failed. This matches the other clean-up renames going on, such as tempRect becoming uvRect and isDone becoming isRotating.

The method is private, so the only reference I have to update should be the argument passed to GetStaticData inside FetchStaticData. Its signature and body stay the same. If Unity wired this handler up by name anywhere, such as through SendMessage or the inspector, that would break, so I will search the project for the old name. No new test is needed. A compile is enough, plus checking that a 401 error still reaches the same branch.